The TemperaturePlot control redraws only when its TemperaturePoints collection is replaced by a different one. If code adds or removes points in the same ObservableCollection, the plot keeps showing stale data until something else forces a redraw. The existing comment in Redraw even documents this gap. The plot should refresh whenever points are added to or removed from the bound collection, as well as when the collection itself is swapped. Callers using the collection's normal add and remove operations should then see the plot stay in sync.

Right now the TemperaturePointsProperty metadata callback just calls Redraw, so it fires only when the dependency property value changes, meaning when a new collection instance is assigned. Nothing listens to the collection's CollectionChanged event, so in-place adds and removes never reach Redraw. The comment inside Redraw says as much. The property is typed as ObservableCollection<ITemperaturePoint>, so change notifications are already available and simply unused.

I'll route the property callback to an instance method that takes the DependencyPropertyChangedEventArgs. It unhooks a CollectionChanged handler from OldValue and hooks one onto NewValue, then redraws. The handler itself just calls Redraw. Unsubscribing from the old collection matters for two reasons. Otherwise a replaced collection would keep triggering redraws of data the control no longer shows. It would also keep this control reachable from that collection. Both values can be null, since the default is null and callers may clear the property, so each side gets a null check. I'll use "as" casts to match those checks. Redraw already returns early when the control isn't loaded or TemperaturePoints is null, so collection events that arrive before Loaded are harmless, and the Loaded handler still covers the first draw. The comment in Redraw needs rewriting to describe the new behavior, and the file needs a using for System.Collections.Specialized.

Redrawing on every collection event is the simplest approach. Bulk updates trigger one redraw per item, which I accept for now. The handler does not cover property changes on individual points; that is outside this task. A test should do four things. Assign a collection, add a point, and check that the plot reflects it. Do the same for a remove. Replace the collection, then mutate the old one, and check that nothing redraws. Set the property to null without an exception.